The pixel-to-amplitude conversion for markers is repeated inline in several places, and the MarkerY1/MarkerY2 amplitude properties sit apart from the related mask-alignment marker values. The conversion should live in one place, with all marker amplitude values grouped together, so the formula cannot drift between copies.

Today MaskAlignmentMarkerY1 computes its amplitude inline as YTop minus the pixel Y divided by Scope.SamplingDataSize.Height, times YRange. MarkerY1 and MarkerY2, which live in another partial file next to the color code, repeat the same expression using Data.MarkerY1Pixel and Data.MarkerY2Pixel. This file already has a forward conversion from amplitude to pixel in its coordinate region, so I'm adding the inverse there, ToAmplitude(int pixelY), with the double cast kept so integer division cannot creep in. Then I'm moving MarkerY1 and MarkerY2 into the amplitude-values region beside MaskAlignmentMarkerY1, and routing all three through the helper.

This is a pure refactor. The public names, types and formula stay the same, and the helper is private so callers see no difference. A test should check that MarkerY1, MarkerY2 and MaskAlignmentMarkerY1 return the same values as before. Pixel 0 should give YTop, and a pixel equal to the height should give YTop minus YRange. The old definitions must be deleted from the other file, or the partial class will have duplicate members.